When transaction sequences (SecuencialesDeTransacciones) are imported from XML, the first row gets Consecutivo 0, the second 1, and so on. Numbering should start at 1 so imported records carry valid, one-based consecutive numbers, as the rest of the data expects.

The import reads every GpResult element at any depth of the document and builds one SecuencialesDeTransacciones per element. It sets Consecutivo from a local counter, vCount, that starts at 0 and is post-incremented. Any Consecutivo present in the XML is ignored, so the first row always gets 0. Probably 0 is not a valid value for that key elsewhere, since the other tables' records use 1 as their first consecutive. The fix is to start vCount at 1 and update the comment to match. I am keeping the rule that numbering comes from row order rather than switching to reading the XML value, because that is a larger behaviour change.

An empty document still yields no records. The existing failure on rows missing Codigo, CodigoTipoTransaccion or CodigoDeIdentificacion is unrelated and stays as it is. A test should import two or more rows and check that they get Consecutivo 1, 2 and so on, in document order.